Several methods in the request processing code use placeholder local names that tell a reader nothing: `type1` for the indexer's first parameter type, `pi1` and `pi2` for two different properties, and `qury` for a parsed equality expression. These names make the IL-emitting branch and the index-type lookup harder to follow than they need to be. I want these locals given names that say what they hold, so that maintainers can read the logic without tracing each assignment back. Behaviour must stay exactly as it is. This is a readability cleanup only.

The IL emission block reads the first parameter type of `iter.IndexProperty`'s getter into a local called `type1`. It then compares that local ten times against Guid, long, int, short and String, once in the expression branch and once in the plain branch, to pick which `RuntimeRequestProcessor` helper to call. For any other type no call is emitted. The name `type1` hints that there is a `type2` somewhere, which there is not. I'll call it `indexParameterType`, because that is exactly what it is: the parameter type of the indexer's getter. The comment above the block already speaks in those terms, so the new name and the comment will agree.

Further down, when a predicate's first child is a `FieldExpression`, the code looks up the default index property of `currentType` with a null name and stores it in `pi1`. It then looks up a property named after `fe.FieldName` on that property's type, case-insensitively, and stores it in `pi2`. If both lookups succeed, `indexType` becomes the type of `pi2`. Numbered names hide the difference between the two lookups, so I'll use `defaultIndexProperty` and `fieldProperty`. I considered `indexProperty`, but the null argument to `FindIndexProperty` probably means "default indexer", and `defaultIndexProperty` says that more plainly. I should confirm that reading before I settle on the name.

`GetExpressionValue` parses the text into an `IEqualityExpression` and returns the second child when there are exactly two children; otherwise it returns null. `qury` looks like a misspelled "query", and the object is an equality expression rather than a query, so `equality` fits better.

I'm choosing plain renames over restructuring. The duplicated if/else chains invite a lookup table keyed by type, but that changes how the emission code is organised, and it should be reviewed on its own merits rather than slipped into a naming pass. The comparisons, their order, the fall-through for unlisted types, the `BindingFlags`, and the `Children.Count == 2` check all stay exactly as they are.

Every rename is local to its method, so no callers are affected. I do need to check that none of the new names clashes with an existing local or field in the same scope. `indexType` is already in use in the predicate loop, so I must avoid anything close to that, and `defaultIndexProperty` and `fieldProperty` look clear of it. The same kind of cleanup is happening elsewhere in the codebase. `nav` becomes `filtered`, `i` and `d` in `BuildRelationships` become `pair` and `relationships`, `x` becomes `worker`, and the misspelled `CreateAdaper` is corrected to `CreateAdapter` together with its one call site. That last one is a member rename, so any other callers of it still need a look. The locals in this file carry no such risk.

No new test is needed, since nothing observable changes. The existing tests that cover keyed resource access should still pass and are worth running. They should exercise each supported key type, Guid, long, int, short and string, in both expression and plain form. One test should also confirm that an unsupported key type still passes the raw string through. `GetExpressionValue` should still return the right-hand operand for a two-child equality expression and null for anything else. A clean build is the main check that every occurrence was renamed.